The subject info file loader rejects a line that has fewer fields than the header. Spreadsheet exports often drop trailing empty columns, so a row like "2,B,Bo" is skipped or stops the load, even though it has an id and a name. Short lines should load, with the missing trailing fields left empty. Lines with too many fields, or with no id, should still be reported.

Right now InfoFile treats any line whose field count differs from the header as bad. It asks the user whether to skip it (OK) or stop loading (Cancel). A short line is harmless, though. The field accessor already returns "" for any index past the end of the fields array, so missing trailing columns would simply read as empty. I'll change the check so it reports only lines with more fields than the header. A line with too many fields really is ambiguous, since we can't tell which column slipped. The no-id check stays as it is. The message text "has {0} fields instead of {1}" keeps working for the over-long case. Splitting moves to Utility.SplitCSV, which replaces InfoFile's own SplitRecord. I still need to check that SplitCSV handles quoted commas the same way, because the "D, Jr." row depends on it. The doc comment needs updating too.

The test should stop using a short line as its bad line. The second data row becomes "2,B,Bo,1,R1,extra", and the test expects "has 6 fields instead of 5". The rows loaded after skipping stay as ids 1 and 4, groups R1 and R2. The "has no id number" message and the Cancel path stay as they are.